In the arrival scene setup, the sound manager is created and stored in a local variable that nothing reads, which probably raises an unused-variable warning. The sound setup should stay as it is, without the unused result, so the scene builder compiles cleanly and reads clearly.

The scene-building method that places the camera at -1.71, 0, 3.2 calls Sounds() and assigns the returned SoundManager to a local named sounds, then never uses it. Sounds() creates the "SoundManager" object, adds an AudioSource for effects, and sets the button click, hit and cheer-up clips. Its return value is the only reason the local exists. I could keep the return type and just discard the call's result, but if no caller needs the manager back, returning it is noise. Making Sounds() return void states that it only has side effects, matching how Fader() is used.

Before changing the signature I have to check every other caller of Sounds() in the project. If any scene does use the returned manager, that caller needs rewiring first, or the return has to stay. Behaviour should not change: the same object, component, AudioSource and clips are set up. A test, if any, would only confirm that the scene still contains a configured SoundManager with its clips assigned.